Right now, converting a service-list code to the NFS-e schema item quietly turns any unknown code into Item0101. That means invoices can go out under the wrong service item without anyone noticing. Codes written without their leading zero, such as "9.01" or "901", also fail to resolve to their real item. Unknown codes should produce a clear error instead, and codes missing the leading zero should map to the right item.

RetornaItemListaServico currently rewrites only one input form: a four-character code with no dot, which becomes "NN.NN". Everything else goes into a large switch, and its default returns Item0101. So "99.99", "14.1", and even a valid code missing its leading zero, like "9.01" or "901", all come back as Item0101. The existing tests even lock that in. The fix is to restore the leading zero first, when the dot sits at index 1 or when the string has three characters and no dot, and then run the existing four-digit rewrite. After that, the default case throws ArgumentException with the bad item in the message. I'm choosing to throw rather than keep a fallback because a fallback hides bad data.

"14.1" has its dot at index 2, so it still won't match and it should throw. A null item still throws too. The tests should show that "9.01" and "901" resolve to Item0901, and that "99.99" and "14.1" throw ArgumentException. I also need to update the summary doc and the caller comment that promised Item0101.